When the purchase/sale bill screen clears a finished or abandoned bill, the return ("withdraw") checkbox should come back fully unchecked, and return mode should be off for the next bill. It should behave the same way the POS screen's reset does, so a new bill never starts in return mode by mistake.

In PurchSaleBill, two reset branches clear the stock, supplier and handler fields, empty objBillDS, objGridDS and objGoodsDS, and set chkWithDraw.Checked = False. What return mode does is probably driven by the checkbox's CheckStateChanged handler. The POS screen notes this directly: unchecking raises CheckStateChanged, and that is what turns return mode off for the next sale. Going through Checked covers only a two-way flag. It is not an explicit statement of the state the reset should leave. I want the reset to name the exact state, so both screens reset the same way.

I will set chkWithDraw.CheckState = CheckState.Unchecked in both branches and leave the rest of the field clearing alone. The POS screen is getting the same edit, which keeps the two screens consistent. I still need to check whether chkWithDraw allows three states, and what the handler does when the box is already unchecked and no event fires. A test should run a bill in return mode, trigger each reset path, and then assert two things: CheckState is Unchecked, and the next bill is not treated as a return.